The static class-initialization hook is called EnsureClassInitialized here, but the rest of the codebase and its callers expect the name ensureInitialized. The mismatch breaks calls between classes whose static constructors run base-class setup first. Every declaration and call site should consistently use ensureInitialized.

Right now this class declares an empty public static EnsureClassInitialized. Its static constructor calls StructureTypeImpl.EnsureClassInitialized so the base class's static state exists before it assigns defaults such as AUTHORING_SCHEMA_NAME_EDEFAULT, DATA_CATEGORY_EDEFAULT and DEFAULT_MEMBER_EDEFAULT. The same empty hook is declared in many classes, and static constructors elsewhere call it on EObjectImpl, XMLProcessor, XMLResourceImpl, HierarchyImpl and EPackageImpl. Some of those bases are probably outside this codebase, so their name has to be matched, not chosen. I'm renaming every declaration and every call to ensureInitialized together. Adding a forwarding alias would leave two names and wouldn't help with the classes we don't control.

Because the hooks are empty, behaviour should stay the same apart from the name. The order inside this static constructor doesn't change: the base hook still runs before the defaults are assigned. Declarations carry different modifiers: some are protected internal, some have SpecialName, NoInlining or HideFromJava. Those modifiers stay as they are. Since C# is case-sensitive, I still need to grep for any leftover EnsureClassInitialized, including calls through reflection. A test should check that the project builds and that after this class is first touched, DATA_CATEGORY_EDEFAULT equals DataCategory.DEFAULT and the null defaults are still null.